There is no test covering what happens to singletons when a scene unloads. A persistent one such as the translation service must keep its instance and its loaded text after a scene change. A scene-scoped one such as the fade-out must be torn down and rebuilt. A regression in either should fail the suite.

CSingleton<T> hands out a lazily created Instance and reports IsNull. Some singletons are meant to survive Engine.UnloadScene and others are not. Nothing in this test class checks that difference, so a change to how singletons are parented or destroyed could break translations or leave a stale fade object, and nothing would flag it. Rather than mocking the scene lifecycle, I want one test that drives it for real. It should start from a clean state where CTranslation is null. It should create both CTranslation and CSceneFadeOutSingleton, unload the scene, and then assert three things. The translation instance is the same object. The fade singleton reports null. A new fade Instance is a different object.

Identity alone is not enough for CTranslation. It could be preserved as an object while its data is dropped. So the test also asks it for "MainMenu.NewWorld" and expects "New world". The first assertion depends on fixture isolation. If another test leaves a CTranslation alive, IsNull starts out false, so the fixture's teardown probably needs a look. Separately, the rate menu test should set the "CRateControllerRateTime" preference to 1.5 explicitly instead of relying on whatever is stored already.